Every read of the front-end language code on a page runs its full lookup again. Each time it re-reads the `?Change=` request value, may run a count query against CallalorYysz and write the session, then reads the session back. The admin/default language code does the same, falling back to a query against CallalorYysz. Pages read these properties many times, so one request makes many identical round trips to the database. Each of the two values should be worked out once per request and reused after that. What the values resolve to must not change.

Right now BeltedorNowLanguageCode is a plain getter. Every read checks the "Change" request parameter. If that parameter is non-empty, it runs a CountCmd against CallalorYysz to make sure the language is enabled, and if it is, it stores the code in the "BeltedorNowLanguageCode" session slot. Then it reads that slot and falls back to BeltedorAdminLanguageCode. That getter also does work on every read: it reads the "BeltedorAdminLanguageCode" session value, and when that is empty it runs a GetFieldValue query for the enabled language with CallalorSfmr=1, ordered by CallalorPlxx. When a page reads the current language in a loop, these queries repeat for nothing.

I'll put two private backing fields on the instance, _nowLanguageCode and _adminLanguageCode. Each getter computes its result only when the field is still null, then returns the field. I'm choosing lazy caching on the instance over caching in the session or in static state. The session already holds the chosen language, and a static cache would leak between users and requests. The instance probably lives for a single request, but I should confirm that before relying on it. The lookup logic stays as it is now: the same validation query, the same session write, the same fallback order. Only how often it runs changes.

Edge cases: GetFieldValue probably returns an empty string, not null, when no default language row exists. If so, the empty result gets cached and the query isn't repeated. The session write for "Change" now happens once per instance. That is enough, because the value can't change within a request. If any code writes the session language partway through a request and then expects the property to reflect it, that code would now get the stale cached value. I need to look at the callers for that. A test should check two things: reading the property repeatedly runs the validation and default queries only once, and the resolved codes still match the old ones for a valid Change value, an invalid one, and neither.